The registry helpers for reading and writing string and integer settings open a subkey on every call and never release it. Those handles pile up and can interfere with later work on the same keys, such as deleting and recreating them. Each call should release its key once done.

Each of the four helpers takes `Registry.LocalMachine`, reassigns `lm` to the result of `OpenSubKey` (writable for the setters), then calls `SetValue` or `GetValue` and returns. The opened subkey is never closed, so every settings read or write leaves a handle open until the finalizer runs. Because `lm` points at the subkey by then, calling `Close` on it releases only the subkey and not the `LocalMachine` root. The smallest fix is to close it right after the value is set or read, before returning.

This only covers the success path. If `OpenSubKey` returns null, nothing was opened, but a failed string or int cast after a successful open jumps to the catch with the key still open. A `using` block or try/finally would close it there too, so that path still needs a look. A test should write a setting, read it back, then delete and recreate the settings key tree and check that saving and reading still work.